When a module's configuration is received and saved to a file by remote command, the file can hold unsent local edits instead of what the module reports. The saved file should always reflect the module's actual configuration, because a backup must match the device.

Today the test for !ReceiveAndSaveConfig only checks that the file exists, so it would pass even if the file held the local configData. The command queues a configuration read (ReceiveConfiguration), but WriteConfigToFile probably serializes right away, before the M6_GET_CONFIG reply arrives. That means a pending local edit ends up in the file. The fix belongs in WriteConfigToFile. If an M6_GET_CONFIG command is still in Commands.CmdList, it waits up to ten seconds for it to leave. If configData.ConfigGen is still the same object afterwards, it treats the read as failed and throws. I prefer waiting there over copying realData into configData, because the file then holds what the device answered just now.

The test should first make sure no read is already queued. It then takes Gw_Trip from realData, sets configData's Gw_Trip to 50 less, and runs the command. Finally it asserts that the file contains the device's value. The existing check that no read stays queued before ResetConfig stays in place.